In the notes relation report grouped by carrier, a note with no carrier does not show up under the code-0 "Transporte Sem Cadastro" group. It only counts in the grand total. Each such note should be listed in the code-0 carrier's subreport so the figures can be reconciled.

When the subreport for each carrier is processed, the code reads the integer parameter CodTransportadores and filters listaMovimento with x.CodTransportadores == CodTransportadores. For a movement with no carrier, x.CodTransportadores is probably a nullable int holding null. The parent report shows that group as code 0 ("Transporte Sem Cadastro"). Null compared to 0 is false, so the code-0 subreport gets no rows for these notes. The TotalGeral part presumably doesn't filter by carrier, which would explain why the notes appear only there.

The simplest fix is to compare x.CodTransportadores.GetValueOrDefault() so that null counts as 0. That matches how the group is already labelled. Changing the parameter type or special-casing 0 would be noisier. Whatever builds the carrier groups needs a look to confirm that null really becomes 0 there. A test should create a note (for example 8201) with no carrier, generate the report with Tipo 3, and assert that the note's row appears after the "0 | Transporte Sem Cadastro |" line and before the TotalGeral section.